A named schema that is only a bare primitive, such as `Long: { type: integer }`, should not become its own alias type. Today it is registered as an alias, so properties, query parameters and responses that reference it do not come out as plain `number`. References to such a schema should resolve to the primitive type itself.

Right now, when ShouldInlineAsPrimitive says a schema's name and type agree and no constraint is set, InlineAsAlias builds an inline PathEntry named NameHelper.SimplifyName(name) with Info set to SchemaKind.Alias. That makes the downstream writers treat it as an alias keyed by the simplified name, not as the built-in primitive it really is. So a reference to `Long` probably does not come out as `number` in model properties, parameters and response types. I'll keep the inline descriptor but name it by schema.Type and mark it SchemaKind.Primitive, so it looks like the built-in primitives that primitive readers already expect. Description still holds the original key, so the name can still be recovered. I'm not adding a special case in each writer for aliased primitives; that would spread the fix across many places. I'm also updating the comments that still say "alias".

A few related fixes go in with this. IsBareObject should treat an empty Properties collection as bare, so `Meta: { type: object }` yields `unknown` and no model file. Array items of kind Any should be written as an object array. The test should check `size?: number`, `getK(size: number)`, `getSize(): Observable<number>`, that alias-types.ts has no Long, `info?: unknown` with no models/meta.ts, and `tags?: Array<unknown>`.